In ARManager, the comment about sizing the render texture sits above the code that destroys the old texture, so it reads as describing the wrong step. Each comment should sit directly above the statement it explains, so readers are not misled when maintaining the resize logic.

Right now, when the screen size changes, the code records the new width and height. It then destroys FakeCamera's existing targetTexture if there is one. After that it creates a new RenderTexture sized to ModelDisplayer's RectTransform rect, with the width and height truncated to int and a 24-bit depth buffer, and assigns it to ModelDisplayer.texture. Two comments are stacked above the destroy check. The first one, about matching the RawImage rect so the 3D view is not stretched, describes the allocation, but it sits two statements too high.

I only want to move that sizing comment down so it sits directly above the new RenderTexture line. The destroy comment stays with the null check. This is a comment-only reordering. Behaviour, the order of destroy before create, and the texture dimensions all stay the same, so no test needs changing and nothing else in the code depends on it.